The death-rewind handler for the "KangPassiveRemains" passive uses names that mislead readers. The He Who Remains component is held in a variable called `here`. The health taken from the oldest history entry is called `lookBack`, and so is the comment next to it. This makes the restore logic hard to follow. The names should say what each value is, and gameplay must stay exactly the same.

This path runs when a lethal hit lands on a victim with the Remains passive selected who can still summon. It fetches the He Who Remains component and spends a charge via TryUse. The health stays at 1 unless TimeHistory yields an oldest entry, in which case it takes that entry's health. It then clamps that value between 1 and max(1, fullHealth × RestoreCap) and grants HiddenInvincibility. Nothing here is broken. The trouble is `here`, which reads like a location, and `lookBack`, which sounds like a duration or an index when it is really a health amount. The comment saying "the look-back stays 1" repeats the confusion. I'll rename them to `remains` and `restoredHealth` and reword that comment to match. I'm not restructuring the code, because the ordering comment about TryUse spending the charge last still applies. The same pass also tidies cryptic names elsewhere, such as `lr`, `bands`, `fc` and `one`.

Nothing else references these locals, so the edit stays inside the method. Behaviour should be identical. A regression check would pin down three things: with no history the health becomes 1; a recorded health above the cap gets clamped down; and when fullHealth × RestoreCap falls below 1 the bound is still 1.